Three game rules are off. At very high stages the golem's and boss's HP run past double's range, so the final golem cannot be killed. The figure progress text reads "100%" when only one of the 32 parts is at the top. The gem cost of resetting skill cooldowns undercounts the time left on skills that are cooling down. Each should match what the player actually has left to do.

GolemHp and BossHp multiply 18.5 or 92.5 by 1.57^min(stage,150), by 1.17^max(stage−150,0), and by the HP value, with no ceiling. At stage 5000 that product overflows to infinity, and no amount of damage gets it to zero. I clamp each result with Math.Min against double.MaxValue so the value stays finite, and I document that the cap takes hold from around stage 4200. Scaling the growth down instead would change every stage's balance. The progress line sets maxPartText to MaxPartReturn() × 100, so one finished part already reads 100%. I divide by the 32 parts, which makes one part at the top read 3%. The existing test changes to expect "3%". The boss fight also restarts TimeLimit without stopping the old one, so I stop it first.

For ResetGam, the test's comments show the present rule: a cooling skill subtracts 30 s of duration from its time, and a skill under the duration counts for nothing. So 330, 80 and 10 give 350 s and 9 gems. The wanted rule counts the whole 300 s for an active skill and the full time left for a cooling one. That gives 390 s, which is 9.75 and rounds up to 10, then 90 s and 3 gems once skill1 is clear. The cost reaches 0 only after skill3 is cleared too. The ResetGam logic itself still needs a look. The tests should pin down double.MaxValue for both HP values at stage 5000, the "3%" text, and the 10, 3 and 0 gem counts.